The tour dialog tests include one that drives the test-tour button through real clicks, an answered message box and a forced button-state reset. It is one of several similar tests across the dialog suites being dropped. Remove it while keeping the tour preset count test.

Right now the tour dialog test class has a second fact, TestTourRunsUntilReleasedAndAnEmptyTourIsRefused. With no presets, it clicks BtnTestTour inside DialogInput.AnswerMessageBox and expects no TourTest event. It then adds a "Door" preset and clicks twice, expecting one TourTest and one TourStop. Next it clicks once, calls SetTestTourButtonState(0), clicks again, and expects three tests and still one stop. So it pins both the refusal of an empty tour and the start/stop toggle, including the reset through SetTestTourButtonState.

I am deleting the whole method, not trimming it. The same cleanup goes through the password, preset, schedule, recording, network settings and client dialog tests, so a partial rewrite here would be out of step with the rest. The test above it, which asserts GetTourPresetCount is 2, stays as it is. Nothing else in the class appears to depend on the removed method. I should still confirm that the dialog's toggle and empty-tour behaviour is covered somewhere else, or knowingly left uncovered.